When a player watches a video ad to speed up troop training, the time taken off each training troop doesn't match what the ad button promises. The button (TroopInstantUpgrade) shows a number of seconds, but the reward is applied as a percentage of each troop's remaining time. The reward should cut exactly the advertised seconds, so players get what they were shown.

Right now reduceVideoAdsTimeFromTroopTraining takes a float it treats as a percentage. Values above 1 are divided by 100, and anything at or below 1 is used as a fraction. For each loading troop that isn't on an upgrading landing pad, it takes that fraction of the troop's remaining seconds off the training time. The caller passes the figure that TroopInstantUpgrade displays as seconds, so the reward swings with how much time is left and never matches the label. The fix is to treat the argument as seconds and drop the percent/fraction guess, which would misread small values like 1 second.

For each troop I'll take off the smaller of the remaining time (floored at zero) and the ad's seconds. The amount given to GameStats.AccumlateTroopTimeReceived has to be that same clamped value, so stats don't count time that was never used. Troops that finish still go through finishLoading. Callers probably need a look to confirm they pass seconds. A test should check that a troop with more time left than the reward loses exactly the reward, and that one with less time left finishes and records only its remaining seconds.